The test host's "set" command only fills sliders and on-screen-keyboard fields, so a plain InputField such as the feedback box can't be typed into the way a player would. A game that quits by itself also breaks the host's Quit. Both should work.

Today Set looks up a GameObject that carries a Slider or an OnScreenKeyboardField and writes the value there. A standard InputField matches neither, so "set feedbackInputField ..." reports that the field isn't on screen. The test therefore has to call rater2.FeedbackChanged directly and skips the path the UI really takes. I'll add InputField to the Find predicate and assign field.text when one is present. Setting text fires onValueChanged. The scene builder needs to wire that event to FeedbackChanged as a persistent listener, otherwise the text never reaches the rater. The slider branch stays first and the keyboard branch stays as the fallback.

Quit currently always calls EngineHost.Quit. When the game has already run Application.Quit, that would quit twice. The console loop works around it by checking HasQuit itself. I'll move that guard into Quit, so callers just call Quit and the server accounts are still saved every time. Tests should check that the feedback text typed through "set" shows up in the mailto URL, and that a restart after a game-side quit keeps the saved state. Nearby tests that call Restart for no reason can probably lose those calls.